The singleton base classes expose their shared instance and their "has been created" check under opaque names. Call sites read `SingletonUnity<GameHelperManager>.Prop_0` or `SingletonDontDestoryUnity<GameManger>.Prop_0`, and nothing in the name says what is being accessed. We want these accessors called by descriptive names across the game code, including the attack button and the other UI controls, with no change in behaviour. Readers and new contributors should be able to follow the helper-mode, attack and UI-state logic without first working out what the placeholders mean.

In this attack button, every touch of a manager goes through `SingletonUnity<...>.Prop_0`. That covers asking `GameHelperManager` whether the helper attack is active, showing the helper attack marker in state 5, and reaching `GameInUIManager`'s animal to get its current `Attack` state so `ReturnAnimaSpeed` can be called. The logic itself is fine. The problem is only that `Prop_0` says nothing about what it returns, which makes conditions like "helper attack active and this button is immediate" harder to read than they need to be.

The singleton accessor is being renamed to `Instance` across the codebase, and its companion `Boolean_0` to `IsCreated`. Other controls such as the attack control and the sight UI control use both names, in their OnEnable/OnDisable guards. This file never checks `IsCreated`, so the only thing to change here is `Prop_0` becoming `Instance` at each call site. I keep the conditions, state numbers and ordering exactly as they are: the `state == 0` check, the restore of animation speed on an immediate hit, the early return for non-immediate buttons, and the switch to state 5.

I rename rather than add an alias beside the old name. Keeping both would leave two names for the same thing. A plain rename also lets the compiler catch any call site I miss, because the old property name will no longer exist. That matters, since many other files, including ones like `Attack` that also rename `Prop_0` to `Owner` on the FSM state, have to move together. The singleton base classes still need checking to confirm the property itself is renamed there. There is no new behaviour to test. A build succeeding, plus a quick helper-mode attack run-through showing buttons freeze, slow and restore as before, is enough.